Generating the key-exchange RSA key pair currently depends on a hand-built crypto provider setup, with a fresh named key container for each instance. The generated key does not come out at the intended Handshake.KEYSIZE. Key generation should yield a key of that size and leave nothing behind on the machine.

When generate is set, the code builds a CspParameters from Handshake.KEYSIZE, but that constructor argument is a provider type, not a key length. It then sets ProviderType to 1, KeyNumber to 1, a container name built from a new Guid, and UseArchivableKey, and creates the RSACryptoServiceProvider from those parameters. So KEYSIZE never reaches the key length, and the key probably gets the provider's default size. Every instance also asks the provider for a new named container, which probably ties generation to how the host's key store is set up.

I'll use the RSACryptoServiceProvider constructor that takes a key size and pass Handshake.KEYSIZE to it. PersistKeyInCsp stays false, and the private and public XML exports stay the same. The peer that imports the public key may now see a different modulus length, and any buffer sizes derived from the key need a look. A test should check that KeySize equals Handshake.KEYSIZE and that both XML strings round-trip through FromXmlString.